The compare-and-swap loops in the PropertyChanged add and remove accessors cast both sides of the loop condition to object, and the analyzer flags one cast as redundant. I want that warning gone here and in the sibling classes, with the same lock-free behaviour.

Each accessor reads the current delegate into assumed, combines or removes the handler, and calls Interlocked.CompareExchange on PropertyChangedEvent. It retries while the returned orig differs from assumed. Casting both operands to object forces reference comparison, but one cast is enough for that. With one side typed as object, C# cannot use the delegate equality operator and falls back to reference equality. So I drop the cast on orig and keep the one on assumed.

I must not remove both casts. Then the Delegate operator would compare invocation lists by value. A failed exchange can return a different instance with an equal list, and the loop would stop early and lose a concurrent subscribe or unsubscribe. The other classes probably share this pattern and get the same edit. A test should run concurrent subscribe and unsubscribe calls and check that every handler still registered fires exactly once.